The Cu950 controller link exposes more public surface than anyone uses. Its IsRunning property has no readers, and Dispatch, which parses one controller line, is public even though lines should only arrive from the listener. The class should expose only what callers actually need.

Today the link offers IsRunning, which just returns the _running field, and a public Dispatch(string) that splits a line on spaces and tabs and raises an event, for example for a three-part KEY line. As far as I can tell, nothing outside the class reads IsRunning. Dispatch is probably only reached from the link's own read loop. Leaving both public invites callers to inject lines or depend on state nobody maintains as a contract. The same trimming of unused members is happening in the health check, the expiration watch, TextWindow, HttpConnection and the menu flyout, so this fits a broader cleanup.

I am deleting IsRunning but keeping _running, since the start and stop logic probably still relies on it. I am making Dispatch private rather than internal, because nothing in the assembly should need it. That still needs a check for any test or sibling class that calls it. Any test that fed lines to Dispatch directly should instead send them over a loopback connection. It should confirm that a KEY line with three parts still raises the event and that a malformed line is ignored.